On elevator controllers, doors should be called floors. Today AccessDoor and AccessDoorPlural look up a string keyed by the door text plus the controller type name. This only works if a resource happens to exist for that exact type, and otherwise falls back to "door". A KONE LCP controller, for example, should show "floors" in the plural. The goal is that every elevator controller kind gets the floor wording consistently.

Right now ForControllerType builds a key by appending the controller type to the base key, so "AccessDoor" becomes something like "AccessDoorKone". If that string is missing, it falls back to the plain key. Each elevator type therefore needs its own resource entry. Other elevator types, such as KoneIpIntegration, KoneLcp or AccessFloorController, silently show "door" unless someone adds yet another entry. The knowledge of which types are elevators belongs in one place, and AccessControllerTypeInfo.IsStandardController now holds it. I'll pass both keys to ForControllerType, a door key and a floor key, and pick between them by that check. This replaces adding per-type resource entries.

There is one edge case. The old code returned the base key's text when a typed key was missing. The new code returns whatever ResourceManager.GetString gives for the chosen key, so the ElevatorFloor and ElevatorFloorPlural resources probably need to exist, or callers get null. Any existing per-type keys become unused and can likely be cleaned up. A test should check that AccessDoorPlural(KoneLcp) returns the floor plural text, and that a standard type such as ASC still gets the door text.